A scripted play run can move the camera, click objects and play animations, but it cannot report what the screen actually shows at a given moment. To check a run's result, a script needs a "show" action that takes one or more comma-separated object names. For every scene object with each name, it should print one line giving whether the object is active and its transform, along with its renderer and material, blend shape weights, halo, particle emission and animation clip states.

Today the action switch in the play runner handles a fixed set of actions, such as playing a video player. Anything unrecognised falls to the default branch, which throws NapakaUkaza with "Unknown action". A script can act on the scene, but it has no way to read back what the scene looks like. So whether a step produced the right visible result can only be judged by watching. I am adding a "show" case that reads its argument through Vzemi, splits it on commas, and hands each name to a new routine that writes to Player.Out. For the lookup I use Resources.FindObjectsOfTypeAll rather than a single-result search by name, for two reasons. Inactive objects are exactly the ones whose state matters here. And several objects can share a name, so each match gets its own line. When nothing matches, the routine prints a "not in the scene" line instead of throwing, because a missing object is a valid observation. FindObjectsOfTypeAll can probably also return prefab or asset objects that are not in the loaded scene, so it is worth checking whether that matters for the names scripts use.

Each line starts with activeSelf, position, euler rotation and local scale. It then adds details for the components present: renderer enabled state and material name, halo, particle emission, and every AnimationState with its time, speed and whether it is playing. Other components add nothing. Unity has no ready accessor for a skinned mesh's blend shape weights as pairs, so a BlendShapeWeights helper probably has to exist elsewhere, and I need to check it. Tests should cover an inactive object, a missing name, a comma list, and the number formatting.